The inch-validation code in the units parser names its pieces inch1, inch2, inch3 and inch4. The same name means different things in different branches. In the mixed-number branch inch1 is the whole part and inch2 is the fractional part. In the plain-fraction branch inch1 is the numerator and inch2 is the denominator. Anyone reading or fixing the fraction checks has to re-derive which substring is which, and that makes it easy to introduce mistakes. Please give these locals names that say what each part is. The validation behaviour must stay exactly as it is now.

The method splits an inch string in two ways. If it finds a space, the text before the space is the whole number and the rest is a fraction or a plain number. If there is a slash in that rest, it is split again into numerator and denominator. Without a space, the whole string may be a bare fraction, split at the slash. A leading minus is stripped from the whole part and from the numerator. Each piece is then checked with double.TryParse into tmp, and the method returns false on any failure. A slash at index 0 or at the last position is rejected before that. The logic is fine. The trouble is that inch1 and inch2 mean "whole" and "fractional remainder" in one branch and "numerator" and "denominator" in the other, and inch3 and inch4 add a third layer.

I'll rename each local by its role: wholeText, fractionText, numeratorText and denominatorText. I'll use numeratorText and denominatorText in both fraction branches so the parallel structure is obvious. I'm deliberately not merging the two fraction branches into a shared helper, although the duplication invites it. The goal here is a readable, behaviour-neutral rename that is easy to review. Restructuring would mix a logic change into it. The related edits elsewhere in the codebase follow the same pattern: lbsText, ouncesText, nameRow, sourceRow and newRow replace str1, str2 and row1, row2, row3. This fits that effort.

Everything else stays put. That includes the Substring offsets and lengths, the indexSlash boundary checks, the '-' stripping on the whole part and the numerator only, the reuse of tmp, and the return paths. One quirk remains as it is: fractionText keeps its leading space, because the substring starts at indexSpaceInInch. Another is that the minus check on fractionText's numerator looks at a string starting with that space. This work doesn't alter either quirk. Since the names are block-scoped inside separate if and else branches, reusing numeratorText and denominatorText in both branches doesn't collide.

Tests should pin down the current results so the rename is provably neutral. Cover a mixed number like "1 1/2", a negative whole part, a bare fraction "3/4", a negative bare fraction, and a slash at the start or end such as "/2" or "3/", which must be rejected. Also cover a non-numeric numerator or denominator, and a space followed by a plain number with no slash.